The plug-in scan always returns null, so a caller cannot tell which files actually produced a plug-in, because the plug-ins simply land in the shared list. Hosts also have no way to list files matching a pattern, such as "*.exe", in a plug-in folder so they can load those parts themselves. Scan should report which files it loaded, and such a file lookup should exist.

Today the scan walks only the top level of the folder, loads each candidate assembly and adds every plug-in it finds to PlugInsList. Its return value is hard-coded to null. Results reach the caller only through LoadingEvent and the shared list. That list also collects duplicates across repeated scans, so diffing it against an earlier count is a weak way to learn what one scan found. I'll keep a local list of file names. I'll add fn.Name to it right where an instance goes into PlugInsList and return it as an array. A scan that loads nothing then returns an empty array, not null. I still need to check callers that test the result for null.

For hosts that load their own parts, I'll add a static lookup taking a path and a search pattern. It returns bare file names from DirectoryInfo.GetFiles, top level only, the same as the scan. Like the scan, it throws if the folder is missing. Tests should cover two things. A "*.exe" pattern must return only the .exe file, not a .dll with the same stem. A folder holding a managed .dll with no plug-in type and a .exe that is not an assembly must leave PlugInsList unchanged.